The inpatient dashboard views in PFAjaxRequest build their HTML from hospital settings, but those settings are never actually loaded, so every setting-dependent part of the output behaves as if unconfigured. Both dashboard renderers should reflect the hospital's real configured settings.

In two dashboard-building methods of PFAjaxRequest, ObjparameterDTO is declared as a new, empty HospitalSettingsDto. Inside the Try block, the code goes straight on to appending the DivDashBoardIP markup to Sb. Nothing fills the DTO from storage. Whatever later reads ObjparameterDTO therefore gets default values rather than the hospital's configuration. The DTO is declared with intent, so the missing load looks like an oversight.

The fix is to fetch the settings through SettingsBLL's GetHospitalSettings at the top of each Try block, before any markup is produced. I keep the declaration as it is. Putting the call inside the Try means a failure to load the settings goes to the existing error handling rather than escaping the method. I still need to check what GetHospitalSettings returns when no settings row exists. If it can return Nothing, later member access would throw, so that case needs a look. A test should confirm that both dashboard outputs change when a setting they depend on is toggled.